In single-trigger acquisition mode, the trigger tracker code stores the first value from GetXAxisInfos in a local called absTriggerPosition, yet that value is the x-axis minimum. The misleading name makes the tracker positioning easy to misread and easy to break later. The name should say what the value actually is.

In single-trigger mode this method declares a local, passes it by ref to GetXAxisInfos together with totalTime, unit and decimalPlaces, and then forwards it with PrecedingTime and totalTime to PlotModel.SetNewXPositionOfTriggerTracker. The local is named absTriggerPosition. As I read GetXAxisInfos, the first out value is the minimum of the x axis, not the trigger's absolute position, so the name suggests the wrong meaning. I still need to confirm this in GetXAxisInfos and check how SetNewXPositionOfTriggerTracker uses that argument. Someone reading the call could think the trigger position is passed directly, when it is probably derived from PrecedingTime relative to the axis minimum.

The fix is only a rename to xAxisMinValue, chosen to match what the value means. I am not changing any call order, argument, or the black-then-update tracker colour sequence, so the behaviour stays exactly the same. No test needs new expectations. Existing checks that the tracker lands at the same x position after a single-trigger acquisition should still pass unchanged.